The scene-test base class gives tests no way to place an enemy at a chosen distance from where the player spawns. It also has no way to make a non-player object that can set off triggers. Enemy reach and chase tests, and trigger tests that check only the player counts, need both so they can stay short and readable.

The shared base class already has a Player helper that makes an object tagged MyPlayer with a Collider. It has nothing for the two setups that the upcoming enemy and trigger tests keep needing. The enemy tests care about distance: one enemy in punching reach, one farther out, one within chase range and one beyond it. Measuring from the spawn point, levelSetup.playerPositions indexed by PlayerPositionManager.currentLevel, matches where the player actually stands. So I offset the chosen enemy by a plain x distance from that spawn point instead of asking each test to compute positions.

The trigger tests need to show that only the tagged player opens a gate. So I add a Stranger that mirrors Player, with a Collider but no tag. Both are static, protected helpers next to Player. Tests should check that a stranger leaves the gate closed. They should also check that an enemy placed at a short distance punches while one placed far off does nothing.